Dragging the zippo lid upward flips it open and shut on every frame the mouse keeps moving up, so one drag can leave it either way and the sounds chatter. One drag should toggle the lid exactly once. A stage reset should also start with the lid shut.

In Update, when the ray hits an object tagged "Lid" and Mouse Y is positive, the code flips Status.IsLidOpen and plays zippoOpen or zippoClose. Nothing remembers that this drag has already toggled the lid. A drag spanning several upward frames therefore flips it repeatedly. I'll keep a per-drag flag, isToggled. It is set on the first upward frame and blocks further flips. It is cleared in the else branch of the enclosing condition, which is probably the mouse-button-held check, so the next press can toggle again. Debouncing on time would be fragile by comparison.

Start also never resets the static Status.IsLidOpen. A rebuilt stage would inherit the old value, so Start should set it to false. The tests then no longer need to clear the flag themselves. The tests should pin three things: a multi-frame upward drag yields exactly one open, a second drag shuts the lid, and after a reset the lid reads shut.